In video poker, pressing Keypad0 always runs the fixed-hand test hook, so anyone can force a known winning hand during normal play. That hook should work only when the game's cheat keys are enabled. With them off, Keypad0 should do nothing, so ordinary players cannot trigger a guaranteed win.

Today the Update method checks the Space, S and Keypad0 keys without any condition. The Keypad0 branch walks the machine through its states, moving POKER_READY to POKER_DEAL and so on, to lay down the game's fixed hand. Nothing ties it to a debug setting. The project already has GameDebug.CHEET_KEY for cheat input, so I'll put that flag first in the Keypad0 condition rather than add a new switch or remove the hook, which is still useful for testing. Space and S stay as they are, since they only log state or reset to POKER_READY. I'll also update the comment to say the fixed hand needs CHEET_KEY. These hooks still read machine, so Space, S, or Keypad0 with CHEET_KEY on throws if pressed before OnEnter.

The card game test that used Keypad0 to get a Straight has to change. It should check that Keypad0 leaves the "Click cards to hold" prompt in place, then deal and draw until some hand wins. The payout check should read the pay from the named rank and charge for every hand dealt.